The free-gift claim notification uses a hardcoded one-hour floor for its delay. The minimum should be owned by the free-gift data alongside the countdown it relates to, so it can be tuned or reused in one place instead of hunting down a magic number.

Right now NotificationsManager computes postponeSeconds by comparing FreeGiftData.Instance.FreeGiftCountdownSeconds to the literal 3600. If the countdown is below that, it uses 3600, otherwise the countdown itself. The result is added to DateTime.Now and then passed through AddSomeTimeToAvoidNight. The floor is really a free-gift rule, not a notification detail, so I want it declared as a static constant on FreeGiftData and referenced here. A constant rather than an instance field fits, since the minimum doesn't depend on player state and the code reads it without going through Instance.

The behaviour should stay identical as long as the new constant keeps the one-hour value. The comparison remains a strict less-than, so a countdown exactly at the minimum uses the countdown, which is the same value. Other places that might repeat 3600 for this purpose probably deserve a look. A test should pin that countdowns below, at and above the minimum produce the expected fire date before the night adjustment.